While a check rule's expression is being edited in the validation editor, clicking a column header in the table's data grid does nothing useful. The user has to type the column name by hand, often with Chinese names and bracket syntax. A header click during rule editing should append that column, written as a bracketed name like [数量], to the expression being edited.

The table editor owns a custom grid control in its _grid field, and the validation editor keeps its own rules DataGridView and an _expression TextBox. When a rule's LeftExpr cell is put into edit mode through BeginEdit, the expression box is the active target. Mouse-up on the table grid probably handles only ordinary cell selection today and knows nothing about the validation editor's state. So I need _grid_MouseUp in TableEditor to find out, from the hit point, whether a header cell was clicked. If the validation editor is currently editing, it should hand over that column's name in brackets so it is appended to _expression. Appending at the end, not at the caret, is the simplest rule and keeps the test predictable. Clicks on body cells, right clicks, and clicks when no rule is being edited should keep their current behaviour.

The test opens 销售明细, selects the first rule's LeftExpr cell and invokes BeginEdit. It then gets the header rectangle for column index 4 through the grid's GetCellRect and sends a left mouse-up a few pixels inside it. Finally it checks that the expression text ends with [数量]. The private members are reached by reflection, so their names have to stay stable.